The gateway-peer test helper treats the core as ready once it connects, but the welcome's settings may not be applied yet. Only Press waits, and only for its button to appear. Tests should start only after the core has actually taken the welcome, so they don't race.

Right now the constructor waits only for the `connected` task, up to ten seconds. After that, Press spins until `Front.State.Buttons` holds a button with the given caption, and it does not check whether that wait timed out. Any other test that relies on the welcome gets no wait at all and has to add its own. The kiosk-PIN test, for example, waited for a "shift.changed" event with a comment saying events flow only after the welcome is taken. I'd rather have one wait in the constructor that every test shares.

The constructor will spin until a "till.dictionaries" event shows up in `Events`, since the dictionaries go out after the welcome's settings are applied. It will assert on the result, so a missing welcome fails loudly rather than the test carrying on. With that in place, the per-caption wait in Press can go. I'm dropping the cashier-PIN kiosk test and its header mention separately.